The IP address control's LostFocus handler is named TextOctet1_LostFocus even though it handles all four octet boxes, and its doc comment has to apologise for the name. In the ProgressIndicator control, the BusyChanged event is written out by hand as a private delegate field plus custom add/remove accessors with a compare-and-swap loop. That is a lot of code for an ordinary event. I want both cleaned up: a handler name that matches what it does, and a plain event declaration. Nothing should change for subscribers or for how octets are filled and rebuilt.

The octet handler is the simple part. TextOctet1_LostFocus is attached to all four octet boxes. It casts the sender to a TextBox, fills a blank octet with "0" and rebuilds IPAddress so it always has four parts. Only the name is wrong, which is why the summary says "despite its name". I'll rename it to TextOctet_LostFocus and drop that apology from the comment, leaving the body alone. The handler is probably wired up in markup for each octet box. Those references still need a look and must be updated to the new name, or the build or the hookup will break.

In ProgressIndicator, the private busyChangedEvent field backs a public BusyChanged event. Its add and remove accessors loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove until the swap succeeds. That is roughly what the compiler already generates for a field-like event. So the hand-written version adds noise and duplicated comments without buying any guarantee I can point to. Declaring BusyChanged as a field-like event keeps subscription behaviour, including removing a handler that was never added, which leaves the list as it is.

With the explicit field gone, OnBusyChanged can no longer refer to busyChangedEvent. Inside the class the event name refers to its backing delegate, so it checks and invokes BusyChanged directly, passing this and the busy flag as before. I'm keeping its protected signature so anything that calls it is unaffected. I considered keeping the field and just trimming the accessors, but then the class would still maintain two names for one thing. I also need to check whether anything else in the class uses busyChangedEvent, because every such use has to move to BusyChanged.

Tests should check that a BusyChanged handler is called once with the control as sender and the correct busy value. They should also check that an unsubscribed handler is no longer called, and that raising the event with no subscribers does nothing. For the IP control, a test should check that clearing any one of the four octets and moving focus away leaves "0" in that box and an IPAddress with four parts.